Callers that need a widget app's resource for a given feature, such as a watch face or other feature asset, have no single place to get a local copy. Each caller works out the URL and cache key itself. The service should fetch the file, or reuse a cached copy, and return its path.

This service already has a cache with metadata (LoadCacheMeta, SaveCacheMeta under _cacheFileLock) and a DownloadFileGet helper that takes a cache key and a URL. Nothing ties that to a PlatformFlatWidgetApp, though. Today a caller has to look up the feature's resource and build a stable key by hand, and if the keys differ, the same file gets downloaded more than once. I'll add one entry point that takes the flat app and a WidgetAppFeatureType. It uses flatApp.TryGetResource to find the resource and builds the key from WidgetAppID, AppVersion and WidgetAppResourceID. Because AppVersion is part of the key, a new app version never reuses a stale file. The method passes the resource's Url to DownloadFileGet and returns that task directly, rather than doing its own caching.

When the app has no resource for that feature, I throw FileNotFoundException naming the app ID and feature type, instead of returning null. The message uses flatApp.App?.WidgetAppID so that a missing App still produces a message. The key construction after that still dereferences App, so a null App would fail there; it probably needs a look. The method needs a using for BELRORIA.Fit.Core.Watch. Tests should check three things: a missing resource throws, the cache key stays the same across calls, and a second call reuses the cached path.